The mage's heal event asks for 200 gold, but a player holding exactly 200 gold cannot pay. Clicking does nothing: no text, no heal, and the panel stays as it was. Having exactly the stated price should be enough to pay for the heal.

In case 9 the heal branch runs only when TurnBehaviour.obtainedGold > 200. That branch loops over InitManager.allies to heal them, sets the event text and buttons, hooks CloseMenus(1), and subtracts 200 at the end. With exactly 200 gold the check fails, so nothing happens and the panel sits unchanged. This is an off-by-one: the price is 200, so the guard should be >= 200. I only change the comparison. I keep the order: heal first, then set the text, then deduct the gold. The comments need updating too. One describes the threshold. The other says the balance stays at 1 or more; after this it can reach 0, so it should say 0 or more.

A test should set obtainedGold to exactly 200 on a map whose event is the mage heal. It should then trigger the payment and check three things: the party is healed, the event text and buttons change, and the gold ends at 0. Below 200, the event should still do nothing.